The test helper module lacks two abilities that UI tests need. Tests cannot seed the database with rows before opening a form, and they cannot simulate a user double-clicking a row in a grid. Both are needed to test forms that list records and open a record on double-click, without clicking through the real UI.

The Ortam module already starts the server through SunucuBaslat, exposes a connection string in Baglanti, returns query results as a table, and finds controls by name with Bul. Nothing in it writes data, so each test that needs rows would have to open its own connection. I want one small routine that takes SQL plus a ParamArray of values, binds them as @p0, @p1 and so on with AddWithValue, makes sure the server is running, and runs ExecuteNonQuery. Bound parameters avoid quoting and culture problems with dates and decimals that string concatenation would cause.

The grid is a DevExpress GridControl, but I treat its first child control as a DataGridView. That assumption needs a look in the grid wrapper. To double-click a row, I set CurrentCell to the first visible cell of that row, because hidden columns such as ID columns would reject CurrentCell. Then I invoke the protected OnDoubleClick through reflection, which probably needs System.Reflection imported. After that, Application.DoEvents lets handlers run. A test should seed a row, double-click it, and check that the expected detail opens.